The encyclopedia breaks when the number of diseases is not a multiple of four. On the last spread, or when opening the book with fewer diseases than slots, it indexes past the end of the disease list. Names left over from the previous spread also stay visible. A partial page should show only the remaining diseases and leave the other slots blank.

The encyclopedia class fills four disease labels per page. At startup it loops over every entry of _deceases and reads DeceaseAndCause[i], and in the page-turn refresh it reads DeceaseAndCause[i + 4 * (_pageNumber - 1)], both without checking the list length. With, say, 10 diseases, the last spread reads indices past the end and throws. The refresh also only clears _symptomes, so a disease name from the previous page stays on slots that should now be blank.

I'll put the bound into the loop condition next to _deceases.Length. That is simpler than padding the data or catching the error. I'll also clear _deceases in the same loop that clears _symptomes. That loop runs over _symptomes.Length, so I'm assuming both arrays have four slots, which is probably true but should be checked in the scene. The sibling EncyclopedieManager has the same bug and needs the same fix. A test should trim the list to 10 diseases, turn to the last spread, and check that maladie 2 shows the tenth disease while maladie 3 and symptômes 3 are empty.